Colour literals throughout the project are cluttered with redundant casts, such as `(byte)` on each Color32 component and `(float)` on numerators. This makes simple colours hard to read and review. Clean up the casts so each colour reads plainly, with no change to any colour value.

In EquipWeapon's distance-colour code, the green ideal-distance colour and the tooClose and tooFurthest colours are built with `new Color32((byte)102, (byte)193, ...)`. Every argument is cast to byte. The C# compiler already converts an int constant to byte implicitly when the value fits in range, and all of these values are between 0 and 255. So the casts do nothing except add noise. I can drop them and keep the same Color32 values, and therefore the same interpolation result in the strength-based return that follows.

The same pattern shows up elsewhere. The hex parser returns `new Color32(r, g, b, (byte)255)`. WeaponUpgrades label colours use the same casts. The RegionMap labels cast both sides of divisions like `(float)(255)/(float)(255)`. There I only remove the cast on the numerator, because one float operand is enough to keep float division. Removing both casts would turn it into integer division, and 204/255 would become 0. That is the edge case to watch. A test should check that the resulting colour components, such as 204/255 and 127/255, stay unchanged.